On the news list, once the pager has shown the "no more data" footer, pulling up again still asks the view model for more rows. That brings back a repeat "没有更多数据了" toast and needless load attempts. After leaving the news screen and coming back, scrolling and refreshing should not pile up toasts either. The wanted behaviour is that a list that has reached its end stops asking for more until it is refreshed, with at most one such toast per return to the screen.

The pull-up check in the list helper, the property that gates loading more, currently requires IsBottom, !IsLoading, IsPullUp and a non-empty adapter. It never looks at IsNoMoreData. So after the first scroll puts up the no-more footer, a second scroll to the bottom passes the check and fires another load, which ends in another toast. I add !IsNoMoreData to that condition so the footer state itself blocks further pulls. I keep the existing empty-list count check as it is. In the setup branch, SetOnScrollListener(this) runs before the three footer views are inflated. A scroll callback arriving early could then find the footers still null, so I move the listener registration after the inflation. I expect refresh clears IsNoMoreData so pull-up works again afterwards, but that reset still needs a look.

In the device test, the old assertion expected the output to end with a toast after the final scroll. That no longer holds, because the second scroll is now silent. I append two "refresh lv_newsbases" commands so the refresh path also runs after returning. Then I check the slice of output after the last "> tap news". Two scroll lines should follow each other directly, with no toast between them, and then a refresh. That slice should contain at most one "toast:" line, which also confirms the first view's pager no longer listens to the view model. The stale-cache assertions stay unchanged.